The credits scene should still play through and return to the main menu when the credits data is malformed, such as a section with no texts or a null section. Today it can throw or stall, leaving players stuck on the credits screen.

The credits test covers only well-formed data. It loads the credits scene, checks that "Music" shows as the title, advances time, and asserts that the active scene becomes MainMenuScene. In the credits manager, the title lookup dereferences Credits[currentCreditsIndex] directly, so a null section probably throws. There is also a branch that never moves the state to ClearArea, so the sequence can hang. I am fixing the manager with a null-conditional title lookup and a fallback to ClearArea. I am also making the update-times table read CreditsTimes instead of the raw field.

The test has to pin this down end to end, not only check that nothing throws. After the existing assertion, I reload CreditsScene and use Set to inject a credits array holding one section with an empty texts list followed by a null entry. I then advance a generous 8 seconds plus one more frame and assert that the active scene is MainMenuScene again. Covering both the empty and the null section in one run means neither case can stall the state machine.